The two AxisToRotation overloads in CGBehaviour convert radians to degrees with a hard-coded 57.29578 magic number, and one overload explains it only in a comment. The conversion should be self-describing and consistent across both overloads, so readers need no comment to understand it.

Both AxisToRotation methods compute Mathf.Atan2 of a horizontal and a vertical value, multiply by the literal 57.29578f, and feed the result as the Y angle to Quaternion.Euler. The parameterless overload reads the Horizontal and Vertical input axes and carries a comment explaining that the literal means radians to degrees. The overload taking valueX and valueY has no such note, so the number is opaque there. Unity already exposes Mathf.Rad2Deg for this, so using it in both places makes the intent plain and lets me shorten the comment to just the note about which direction gives 0 and 90.

Mathf.Rad2Deg should be the same conversion factor, so the angle is probably unchanged. The trailing +0 offset stays as it is, since removing it is outside this cleanup. A test could feed known axis pairs such as (0,1) and (1,0) into the two-argument overload and check that the results are 0 and 90 degrees about Y.